When I check two of three shopping items and click "Purchased Today", the two items go away from the list, but the checked-item actions such as "Cancel Getting" stay enabled. Nothing is checked any more, so those actions should be disabled right away.

The test fixture seeds the department with three items. Two are checked, and then brBtnItmPurchasedToday is clicked. Afterwards a single item node should be left, and brBtnItmCancelGettingChecked should be disabled. My guess is that the enabled state of the checked-item bar buttons is recomputed on a department-level change, or on a check-state change of the nodes that are still present. When the department keeps one child, no such change probably fires, so the buttons keep the state they had before the removal. Only the removal of the checked items themselves shows that the checked set is now empty.

The fix probably lives in the form code that removes purchased nodes. After a node is removed, or its checked state changes during removal, the button states should be refreshed. I should check that the other checked-item actions run through the same refresh path. The test should confirm that one node remains and that brBtnItmCancelGettingChecked is disabled once the click finishes.